The shared values Point3D.MinValue, MaxValue and One are declared but never given a value, so all three read as (0,0,0). Code that relies on them, such as bounds seeding or scaling, silently gets zeros. Each should hold the value its name promises.

Today MinValue, MaxValue and One on Point3D are Shared ReadOnly fields with no initializer, and nothing assigns them. Since Point3D is a structure, each one is the default value with all components zero. Anything that seeds a running minimum or maximum from MaxValue or MinValue, or multiplies by One, gets the wrong result without any error. The fix that fits the code is to give each field an initializer built with the three-Single constructor. MinValue and MaxValue use Single.MinValue and Single.MaxValue on every axis, and One uses 1 on every axis. I could assign them in a Shared Sub New instead, but inline initializers keep each value next to its declaration. Zero stays uninitialized because the default already is (0,0,0).

The same gap exists in other structures. Flip3D.[True], Matrix4.GetIdentity, TrasformList.[Default], BoundingBox.[Default] and BoundingBox2D.[Default] all need their real values too. The new kd-tree's BalanceSegment starts from BoundingBox.Default and depends on the inverted state that Initialize sets. The constructors that run "Me = New ..." before initializing should become "Me.New()". Tests should check that Point3D.One is (1,1,1) and that MinValue and MaxValue hold the Single extremes on each axis. They should also check that BoundingBox.Default grows correctly after one AddPoint.